RejectAll decides whether to collapse the selection by looking at the document raked last, not the one it is called on. With two documents open, rejecting in one acts on the other's selection. The tests should pin down that each document's own selection decides.

Today the managers' RejectAll reads _doc, which only PerformRake sets, instead of its doc argument. Once a second document is raked, rejecting in the first checks the wrong selection. Where I change those checks to use doc, I also drop the comments that describe the old behaviour. In the test, I rake other, then doc, so _doc points at doc. I then call RejectAll on each and assert that other's selection text is empty. That probably only holds when other's own selection is what decides; I still need to confirm how the test document's selection behaves after a rake.

The initials fix makes a one-letter user name give a one-letter initial instead of throwing. The existing assertion uses Substring(0, 2), so it would fail on such a machine. I rewrite it with Take(2) so the test itself is safe for short names.